In the IEC text editor, a {REGION} pragma is not recognised as the opening of a region, so it never pairs with its {ENDREGION}. Region bracket matching between the two pragmas should work, whatever the case of the written pragma.

The static setup creates END_REGION with the text "{ENDREGION}" under REGION_PRAGMA. REGION is created under the same token type, but its text is a lone "}". So when the editor looks up the node for a written "{REGION}" pragma, it probably gets nothing back, or not this node. The pairing in the forwardNodes dictionary that is built afterwards then never applies. The cause is this one wrong string literal. The pairing logic itself looks fine, because it already works for the keyword pairs such as __CATCH, __FINALLY and __ENDTRY.

I'll give REGION the text "{REGION}" so it mirrors END_REGION. I won't add an alias or special-case the lookup, because that would leave a wrong constant in place. Source code may write the pragma in lower case. Both constants are upper case, so BracketNode.Get probably normalises case, but I still need to check that. A test should look up REGION_PRAGMA with "{region}" and assert that its forward nodes are exactly "{ENDREGION}".